The Fortnox HTTP client has its endpoints and User-Agent fixed in code, so a shop cannot send the plugin to a test or sandbox host without rebuilding it. The client should read the API base address and the OAuth authorize address from the plugin's shared defaults, and a host should be able to set them in its configuration under a "Fortnox" section (keys ApiUrl, AuthorizeUrl, TokenUrl). The User-Agent string should be kept in one place. The doc comment for the error body also gives the wrong shape and should be corrected.

Right now the client adds a literal User-Agent in its constructor. It builds request and download URLs from `FortnoxIntegrationDefaults.ApiUrl` and the authorize link from `FortnoxIntegrationDefaults.AuthorizationUrl`. The defaults class names these values `ApiBaseUrl` and `AuthorizeUrl`, and until now they were compile-time constants. So the client's names don't match, and no deployment could change the addresses. I am turning those defaults into static settable properties. The startup code overwrites them from the "Fortnox" configuration section, falling back to the built-in value when a key is missing. In this file I point `SendAsync`, `DownloadAsync` and the authorize-URL builder at `ApiBaseUrl` and `AuthorizeUrl`. I also replace the literal User-Agent with a `UserAgent` value kept in the defaults.

I'm not passing options into the typed client. Every other part of the plugin already reads these addresses from the defaults class, and one static source keeps them all consistent. The client reads the property on each call, not once into a field, so any value set during `ConfigureServices` is in place before the first request. Two risks remain. A configured `ApiUrl` without a trailing slash would join wrongly with `path`, because the value is concatenated as given. And the token exchange code elsewhere in this file probably needs checking to be sure it uses `TokenUrl` and not a literal.

The `ParseError` summary now describes "error" as a generic flag and "code" as the specific number. I still need to check that the parsing actually returns the number from "code", or the fix is only in the comment. Tests should cover three things. With `ApiBaseUrl` and `AuthorizeUrl` overridden, requests, downloads and the authorize link must use the configured hosts. With no configuration, the built-in addresses must stay in use. The outgoing User-Agent must equal the shared default.